The client call for GET api/v1/AccountServiceOMNI/GetEntityChargeBearerTypeEnum returns a plain object. Callers get nothing to work with unless they cast or re-parse it by hand. It should return a typed list of charge bearer enum entries, so consumers can bind and read the values directly.

Today GetEntityChargeBearerTypeEnum calls this.Get<object> on the AccountServiceOMNI endpoint and hands back Task<object>. Any caller that wants the charge bearer options has to know the response shape at runtime. The neighbouring method in this class, GetDepartmentDetailsByDeptId, already deserializes into List<DepartmentDetailsResponse> through PostAsJSon. I'm giving this endpoint the same treatment. I'm changing the return type to Task<List<ChargeBearerEnumResponse>> and making the Get call generic on that list, so the existing helper does the deserialization. The interface declaration has to change to the same signature, or the class won't compile against it.

ChargeBearerEnumResponse needs to exist with properties that match the JSON the endpoint sends. Its namespace has to be reachable from both the class and the interface. Any current callers that consume the object result will probably need adjusting. A test should pin down that a sample JSON array comes back as a list with the expected fields set, and that an empty array yields an empty list.